Several game scripts misbehave in edge cases. A middleground platform spawner asked for more platforms than its range can hold hangs the game while it keeps looking for room. A looping layer that scrolls left leaves gaps or overlaps when its tiles differ in width. SortingScript throws when its per-biome parents cover fewer biomes than the one requested, instead of falling back to that biome's own items. With the magnet on, the coin "Poof" animation lands on the wrong object when other colliders or coins enter soon after. The drawing tool's no-draw circle does not block strokes that start on it. Each of these should be fixed and covered by component tests.

Each of these faults is in gameplay code, but I want each one pinned by a small component test, so most of the work is fixing the scripts and then writing tests that fail against the present behaviour. Some existing expectations also need adjusting.

CreateRandomMiddlegroundPlatform decrements i whenever Fit rejects a spot, so if the range cannot hold numPlatform platforms per layer at minDis apart, Start never returns. I give each platform a fixed number of tries and then skip it, resetting the counter after a success or a skip. A cap on total attempts would also end the loop, but a per-platform cap degrades more evenly. The test sets numPlatform to 20, runs Engine.Step on a background task and asserts that it finishes within ten seconds. It then asserts that the child count lies between 1 and 39: some platforms appear, but not all 40.

In ScrollingScriptSE, when the layer moves left, the last tile is placed at the first tile's x minus the first tile's width. That is only right when the first and last tiles have the same width. With the left-edge pivot the sprites probably use, the offset should be the last tile's own width. The test builds three tiles 10, 20 and 30 units wide with pivot (0, 0.5) and sets isLooping and a ratio of 2. It moves the camera and the layer left together for many steps, sorts the tiles by x, and checks that each tile's right edge meets the next tile's left edge. While there, the water raycast should extend additionalOffset on both sides, because its origin already starts one offset to the left.

SortingScript checks only that itemsByBiome is non-empty before indexing it with numBiome. A one-element array with biome 1 therefore indexes out of range. The guard should compare the length to numBiome. SetBiomItems should also grow the array with Array.Resize instead of replacing it, so slots already filled are kept. The test gives the script a forest parent for biome 0, a snow object in whiteItems (probably the biome 1 fallback) that starts inactive, and calls ChangeBiome(1). It asserts that forest is hidden and snow is shown.

CoinsScript stores whichever collider entered last, before the tag check, so LaunchAnim pokes an untagged rock or a newer coin. Moving the assignment inside the tag check would still let a second coin steal the first one's animation. Because every Invoke waits the same 0.25 s, a queue that is filled on magnet pickups and emptied in LaunchAnim keeps them in order. The old test moved an "Untagged" coin first and checked the score. The new one uses a plain rock with a trigger collider and a second coin. Coin one is scored without a poof. Then the rock and coin two arrive: after 0.2 s coin one has poofed and coin two has not, with a score of 200. After another 0.1 s coin two poofs. Finally coin one is destroyed while the rock survives.

DrawLineMouse tests the no-draw circle against Input.mousePosition, which is in screen pixels, while the collider lives in world space. It should use getPosition() at the start of a stroke and the converted point while dragging. The test puts the circle at the origin and touches at 960, probably screen centre, expecting no renderer. A touch at 480 should add one. A play test for running out of ink belongs alongside, and the scene setup's silent audio clip probably needs a look as well.